The print routines for the exchange sale order slip (header and footer) still refer to text alignment as Align.LEFT, Align.CENTER and Align.RIGHT. The alignment type in Valnetia.Framework.Stamp is to name these Left, Center and Right, and keep the all-caps names only as aliases. Callers should use the Pascal-case names so the print code is consistent and the aliases can be dropped later. The printed slip must look exactly the same as it does today. Unused using directives in the same file should also be removed so it builds cleanly.

The sale order print routine builds its header in three pieces: buyer info aligned left, the company-and-product title centred, and the date plus order number aligned right. The footer prints the contact, phone, address and remark values, each aligned left. All of these pass Align.LEFT, Align.CENTER or Align.RIGHT. The Align enum in Valnetia.Framework.Stamp will declare Left, Center and Right as its real members. LEFT, CENTER and RIGHT will be declared as aliases equal to those members, and Middle as another alias for Center. So the current calls compile and already produce the intended alignment. They just use names the enum will treat as secondary.

Because each alias has the same underlying value as its Pascal-case member, switching the names changes nothing at runtime. I want to move every call site to the primary names rather than delete the aliases now. Deleting them first would break every caller in one step. The salary slip printing in the sibling service is being moved the same way. Once no caller uses the all-caps names, removing them becomes a separate, safe cleanup. Keeping this file in line with the rest of the print code also means the next edit won't copy the old spelling.

Overload choice doesn't shift. The header calls pass text, width, a Boundary and an alignment, which fits the four-argument PrintText. The footer calls pass text, width, a height of "auto", the margin, footFont and the alignment. That probably binds to the overload that also accepts a font size and a Vlign defaulting to Top. Only the enum member name in the alignment slot changes, so the resolution stays the same. The conditional width on the address line, "auto" when the remark is also printed and "*" otherwise, is untouched.

Separately, I'm removing the using directives for SeldaTro.Model.Local.LDTO and Valnetia.SDK.Util, which look unused here. Before dropping them I need to confirm nothing else in this large file references a type from those namespaces. Extension methods are the easy ones to miss. Other services are getting the same kind of import cleanup, and I should check that Align.LEFT, CENTER and RIGHT usages elsewhere in the project are moved too.

For verification, the file must build with the usings removed. The key check is that the printed exchange sale slip is pixel-identical before and after, with the same header alignment and the same footer wrapping. A small unit test asserting that Align.LEFT equals Align.Left, and likewise for CENTER and RIGHT, pins down the equivalence this rename relies on until the aliases are retired.